In the product types form, the move up/down buttons do not follow the grid selection. Selecting a row with the mouse or keyboard leaves them unchanged, so they can be enabled or disabled wrongly for the current row. They should update whenever the selection changes. Also, the add and update dialogs should be freed once closed.

Right now `EnableUpDownBtn` seems to be called only from specific paths, such as after a data bind or a reorder through `switchOrder`. Clicking another row in `resultDGW` does nothing to the buttons. I'll handle `SelectionChanged` on the grid and call `EnableUpDownBtn` from it, wiring it in the designer section beside the `DataBindingComplete` hookup. I'll guard on `CurrentCell` being non-null, because the event also fires while the grid is cleared or rebound, and the helper probably reads the current row. I'd rather use `SelectionChanged` than `CellClick` because it also catches keyboard moves and changes made in code.

Separately, `frmAdd` and `frmUpd` are shown as dialogs and never disposed. I'll call `Dispose` on each after the dialog result is handled. A test should select the first and last rows and check the up and down button states, and also check that rebinding does not throw.